Our UI tests cannot check several client behaviours the way a user meets them.

When a user refuses to work offline, the whole program should end. Today the tests can only check that the main form got disposed inside a session, which does not prove that the application's message loop actually stops. A test should also be able to read the wording of a message box a dialog raises, for example the refusal of a player with no last name.

Picking an item in a combo box from a test should behave like a user choosing it from the drop-down list. Without these, real bugs slip through.

`Start` resets a set of globals: leagues folder, league, offline mode, team names, `xpr` and `Datafeed`. It then builds a `ClientSession` and answers dialogs through a `DialogAnswerer`. That harness is fine for driving a running form. It cannot tell whether the program ends by itself, and that is now the point of the offline refusal: the client closes the main form only after the wait dialog's modal loop is over. To observe that, I need to run `FormMain` the way the program does, under an `ApplicationContext` in `Application.Run`, and see whether the run returns. I move the global reset into a shared `ResetStart` so both entry points start from the same state.

A program that never ends must not hang the test run. I use a `System.Windows.Forms.Timer` as a guard, because it ticks on the UI thread inside the same loop. On a tick it records that the program did not end, drops the context's `MainForm` and calls `Application.ExitThread`. The caller chooses the timeout. The answerer and the timer are both disposed when the run returns, whichever way it ends. A test should pin that refusing offline returns true within its time and leaves `NameKeys.txt` untouched.

For message boxes, Mono's message box form keeps its text in a non-public `msgbox_text` field, so I read it by reflection. A form without that field yields null. That gives the answerer a cheap way to tell a message box apart from a real dialog like `FormPlayer`, and the last-name test can assert on "Lastname field is empty".

`Pick` sets `SelectedIndex`, but a programmatic selection probably never raises the drop-down-closed event that some client handlers act on. So a pick in a test may not reach the code a user's pick reaches. I call `OnDropDownClosed` through the `Invoke` helper the file already uses, then pump the loop as before. Existing tests that pick teams go through this path too, so I still need to check they still pass once the handler fires.